Two problems in the Dynadimmer dual-channel feature. When a read of the channel status address fails, the failure handler queues another read of that same address, so a node that keeps failing produces an endless chain of reads. Also, padding channel one's scene list can fill more slots than fit before the channel two count, which probably overwrites channel two data. A failed status read should be retried at most once, and padding should stop where channel two begins.

In HandleChannelOneReply, any reply that is not a success and whose type is MessageType.Normal sets the read/write status and queues ReadChannelStatus(node) on the existing sub-queue. The condition never checks what address failed. If the failed message was itself the channel status read, which is probably the one whose Addr equals RangeValues.rn(90), it queues the same read again. Each new failure repeats this. I want to keep the one fallback read but stop chaining from a failed status read, so I'll wrap the queue call in a check that message.Addr is not the status address. The failure status is still set and the method still returns early, and nothing is parsed from the failed reply. Capping retries with a counter would also work, but it would add state for no clear benefit, since one fallback read is all the comment asks for.

In the scene write path, after WriteChannelOneSceneCount, the loop pads the caller's list with placeholder scenes up to a fixed bound, RangeValues.rn(6). That bound does not match the room left before the channel two count. I'll compute the bound instead: the span from what is probably the channel-one scene start to the channel two count address, divided by the slot size. I should check that these operands really match the memory layout, and that integer division drops a partial slot rather than rounding up. A test should confirm that a failing status read produces exactly one follow-up read and no more. It should also confirm that padding a short list never writes at or past the channel two count address, and that a list already at or over the limit gets no padding.